The form tests hang or fail badly once a dialog's answer opens a second dialog, as when the entry editor opens the person picker. The second dialog is never answered and the test waits forever. An exception thrown inside an answer does not come back to the test as its failure. A test that fails can leave a form open, and that form breaks the tests that follow. The tests can also reach only the main window. The editors and dialogs need to be reachable through the same default instances the program itself uses.

Right now `Run` calls `Invoker.Invoke` with the work and waits with no limit. If a modal dialog is never answered, the test thread stays blocked for good. The `Poller` tick finds the waiting answer for a shown form and calls it directly inside `Tick`. When that answer clicks a button that opens another modal dialog, we are still inside `Tick`. The timer does not tick again until its own handler returns, so the nested dialog never gets its answer. An exception from the answer also escapes from `Tick`, not from the test's work. It probably surfaces as an unhandled UI-thread error and is not reported through `Run`.

My plan is to post each answer with `Invoker.BeginInvoke` rather than calling it. `Tick` then returns, and the poller keeps running while the answer's dialog is open. The posted answer catches its own exception and keeps it in a module field. It also sets the shown form's `DialogResult` to Cancel so the modal loop unwinds and does not sit open. `Run` posts its work the same way and waits on an event, with a 60000 ms timeout that throws a `TimeoutException` naming a waiting dialog, so a hang turns into a failure. Once the wait ends, a stored answer failure takes the place of the work's own failure, since it is most likely the root cause, and the field is cleared. When the work throws, I close every open form, copying `Application.OpenForms` to a list first because closing changes that collection. Whether that sweep can also catch something `Invoker` depends on needs a look. After a timeout the stored failure is not cleared; that case also deserves a look.

I am replacing `MainForm()` with a Friend `Forms()` that returns the project's forms collection. That lets tests write `Forms.Edit_Entry` or `Forms.Edit_Multimedia` in the same way as the program. Any caller of `UI.MainForm` has to move over. Tests should cover a nested dialog answered end to end, such as the picked artist reaching the saved entry, and an answer that only closes its dialog.